In the background sprite loading of BackgroundHandler, the local variable holding the tile types is called just `array`. It first holds every TileTypes value, and outside endless levels it is then replaced by a single-element array holding only the current tile type. The generic name hides what the collection holds and makes the many lookups into wallSprites, gallerySprites, balconySprite and endTileBounds harder to read. Please rename it to something descriptive so the loading loop reads clearly. Behaviour, sprite names and load order must stay exactly the same.

The loading block calls Enum.GetValues(typeof(TileTypes)) and stores the result in a local named `array`. It uses that length to size endTileBounds, which the comment says is indexed by the enum's int value. When GameController.Instance.IsEndlessLevel() is false, it reassigns `array` to a one-element TileTypes array containing `tileType`. For each entry it then registers wall and gallery lists and a balcony sprite, loads Wall0n and Gallery0n sprites in do/while loops until SpriteLoader.SpriteExists fails, and records the End sprite's width in endTileBounds.

Nothing here is broken. The problem is readability: `array` appears more than a dozen times, often as `(TileTypes)array.GetValue(i)`, and the name says nothing about what it holds. I'll rename it to `tileTypes`, which names the contents and fits alongside the existing `tileType` field used in the reassignment. I'm keeping it a pure rename. Extracting `(TileTypes)tileTypes.GetValue(i)` into a loop local would cut the repetition further, but that is a structural change and I'd rather keep the two separate.

The ordering around the reassignment has to survive the rename. endTileBounds must still be sized from the full enum length before the variable is narrowed to one element, because indexing uses `(int)` of the enum value and a non-endless level's type may not be 0. The rename keeps that order. `tileType` and `tileTypes` differ by one letter, so I'll check that the one-element initializer still reads `{ tileType }` and not the array itself. Every `GetValue(i)` used in string concatenation for sprite names must also switch over, otherwise the code won't compile. The variable is local, so nothing outside this method can reference it.

No new behaviour needs a test. If any existing test loads backgrounds for an endless level and for a single-tile-type level, it should still pass and show the same sprite counts per TileTypes key and the same endTileBounds values. A clean compile is the main guard, since a missed occurrence of `array` would fail to build.